Two validation bugs show up when saving invoices. Selling an item that blocks zero-balance sales fails or passes the stock check incorrectly when the row uses a unit other than the main unit, because the quantity is compared to the balance without conversion. Also, Transport and Travel invoices can be saved without a credit account even though one is required. Both checks should behave correctly.

The stock check for outgoing, non-item-request invoices on items with NoSaleZeroBalance subtracts invoiceItem.Quantity directly from the balance returned by GetItemBalanceBy. That balance is probably kept in the item's main unit, while the row quantity is in whatever unit the row picked. Selling 2 boxes of 12 against a balance of 10 therefore passes when it should fail. I want to convert the quantity by finding, in invoiceItem.Item.Units, the entry whose Unit.Id matches invoiceItem.Unit's Id and multiplying by its ConversionRate. If there is no match, or the row has no unit, I fall back to a rate of 1 so the old behaviour holds. I guard the null Unit entries in the lookup. The comment should say "main-unit quantity". I'm assuming ConversionRate means main units per one of this unit, and that still needs a quick look where rates are defined.

The credit-account check requires invoice.Kind to equal both Transport and Travel at once, so it can never fire. The condition should be "Transport or Travel, and AccountCredit is null". Tests should cover a non-main-unit sale that exceeds the balance, an unknown unit falling back to rate 1, and both invoice kinds with and without a credit account.